The Invulnerable status gets applied to monsters and is undone correctly, but it has no effect: an invulnerable monster still loses HP when it is hit. Invulnerability should block incoming damage while it lasts. Once it expires, hits should hurt again. The existing status test should prove both halves, not only the flag toggling.

Today `ApplyDamageSystem` goes through every damage entity and calls `Target.ApplyDamage` with a `PerformedDamage` built from the reduced damage. It never checks the target's state. So `State.IsInvulnerable` is only a flag, and nothing in the damage path reads it. I'm putting the guard in this system and skipping `ApplyDamage` when the target is invulnerable. This is the one place where reduced damage reaches the target, so it is a narrower fix than reaching into the target's `ApplyDamage` itself. The entity is still marked `isDestructed` either way, so a blocked hit doesn't linger into later frames. Whether later systems that read the entity should treat a blocked hit differently probably needs a look.

In `StunAndTheOtherStatesApplyAndAreUndone` I add a local helper. It spawns an 8-damage physical FastStrike effect from the player onto the monster, runs a few frames, and returns the HP lost. The test calls it while the statuses are active and asserts zero loss. After the 60 frames it calls it again and asserts some loss. That pins down both the block and its release.